In BossRush, the private helper that steps a stage run forward until a condition holds is called `Carry`. That name does not say what the helper does, so readers of the skip paths have to open its body to learn that it runs the stage with no input until done. It should be renamed to describe that behaviour. Nothing about how it runs should change.

The helper takes a StageRun, a `done` predicate and an optional `watch` callback over a SoundQueue. Its doc comment says it steps the stage, sending sound to a scratch queue, until `done` holds, the stage leaves play, or MaxSkipSteps is reached, and then returns the step count. It is called twice. One call is the abort path, where cues are cleared and the stage is run out until Mode is neither FlyIn nor Play. The other is the fight skip, where the result goes into LastSkip and the watch looks at queued effects until the boss is Present and the song has started. "Carry" hides the run-until-a-condition loop, so I'll rename it RunUntil, which reads naturally at both call sites.

This is a pure rename. The signature, the default `watch = null`, the saving and restoring of the queue and OwnsSoundStep, and the doc text all stay the same. The method is private static, so only the two call sites in this class need updating. I should still search the project to be sure no other code names `Carry`. No behaviour changes, so the existing tests for skip step counts and the abort path should pass as they are, and no new test is needed.